Navigating to the new-transfer or edit-transfer pages (and the matching day-off pages) can break or pick up the wrong colleague when that colleague's name holds characters that have special meaning in a URI query, such as '&', '=', '#', '?' or '%'. The receiving page should always get the exact selected name, whatever characters it contains.

Right now the handler that opens NewPerevod.xaml and the Izmenit handler that opens EditPerevod.xaml both build the navigation URI by joining listPicker1.SelectedItem.ToString() straight into the query string. A name like "Ivanov & Co" would end the smenschik value early and start a bogus parameter. A '#' would cut the query off, and a '%' could be read as the start of an escape. The target page would then look up a colleague who does not exist, or the wrong one. I will wrap the name in Uri.EscapeDataString at both call sites. I choose that over UrlEncode because it is available here without extra dependencies and encodes spaces as %20, which the receiving NavigationContext decodes back.

The perevod value is a date formatted with My_en_US. It probably holds only slashes, colons and spaces, so I leave it alone. The day-off page builds its links the same way and gets the same fix. The receiving pages probably already decode query values through NavigationContext.QueryString, but that still needs a look. A test should send names containing '&', '=', '#', '%' and Cyrillic letters and check that the target page gets them unchanged.